The XML export can write an empty Documents element. This happens when a referenced document record exists but no selected document entry in the form matches it. The Documents wrapper should appear only when it actually holds at least one Document. An empty wrapper produces invalid or misleading output. The same fix is needed in every place that builds these nodes.

Right now hasDocuments is set to true as soon as ALLDocInfoItem.GetDoc returns a record for a docNumber. The loop that follows only calls AddDocument when listDoc.Doc is non-null, listDoc.SelectUse is set, and listDoc.Doc.Id matches docInfo.Id. If nothing is selected or no id matches, hasDocuments is still true and an empty documentsNode is appended to providingNode. I'll move the assignment into that matching branch, right beside AddDocument, so the flag means "a Document was written." I'll also correct the comment above the append. I'm leaving hasProviding alone, so the existing comment about it being set whenever the record exists, and an empty ProvidingPassVellenixlNumbers being possible, still holds.

The other builders follow the same pattern. In one, fldocnodeDocument is set at record lookup in two places, and in another fnddoc is set at lookup. Each of these moves under its own SelectUse/id match, while fldocnode and fnd13 stay where they are. A test should cover a record that exists with no selected matching entry, which must produce no Documents element. It should also check that one matching selected entry gives exactly one Document inside Documents.